The HTTP helper in ApiProxy does not reliably release its connection. The response is never closed, and the request stream is left open if writing the body fails. Repeated calls can therefore exhaust the available connections and hang later requests. Every call should free its request and response resources, whether it succeeds or fails.

Right now the method writes the POST body by getting the request stream, writing to it and calling Close. If Write throws, the stream is never closed. After that it calls GetResponse and wraps the response stream in a StreamReader. The catch turns any exception into an empty text3, but nothing ever closes webResponse. On the success path it is probably left for the garbage collector. If reading the answer throws, it is certainly left open. With a limited number of connections per host, later calls will likely block. I'll put the request stream in a using block and close the response in a finally block, so both cleanup paths cover the error cases.

webResponse has to be initialised to null so the finally block compiles and skips the close when GetResponse itself throws. The method should still return an empty string on failure. A test should call the method many times in a row against a server that sometimes fails mid-response, and check that later calls still complete rather than hanging.